On the product price form, leaving one of the surcharge boxes (textRec1, Rec2, Rec3) with text that is not a number, such as a lone "-" or ".", makes the price calculation throw an unhandled exception. This can happen while the user is partway through typing a negative or decimal percentage. Leaving the box should never crash the form. If the percentage or the purchase price cannot be read as a number, the sale price and the margin label should stay as they were, and the user should be able to keep working.

In this file, the leave handlers for textRec1 and Rec3 check only that the surcharge box and txtPrecioComp are non-empty. After that they call double.Parse on both. The sale price is cost plus cost times the percentage over 100, and the margin is cost times the percentage over 100. The results go into txtVenta1 or Precio3 and into label16. A length check does not mean the text is numeric. A "-" typed before a negative percentage, or a bare ".", makes double.Parse throw FormatException. The same applies to any garbage in txtPrecioComp. Nothing in the handler catches it, so the exception escapes the event. The same pattern exists in Rec2_Leave in the companion file, and that one gets the same treatment. Its summary comment currently says non-numeric input throws, and it needs updating.

I could switch to double.TryParse on each operand, but both handlers parse txtPrecioComp several times. Wrapping the whole existing block in a try with an empty catch is the smallest change that keeps the arithmetic and formatting as they are. It also matches how Rec2_Leave is handled. All the Parse calls sit before either assignment. So if parsing fails, nothing is written and the previous values of txtVenta1 or Precio3 and label16 remain. The checks after the block still run: the zero-to-empty check for txtVenta1 and the "0" check for Precio3. They act on whatever value is already there. This fits "leave the price as it was". Label16 is still shared by all three prices and shows whichever margin was computed last. I am not changing that here.

The parameterized test CalculadorasDeRecargoYPrecio should get cases for this: "-" into textRec1 leaving txtVenta1 and the margin empty, "." into Rec2 leaving Precio2 empty, and "-" into Rec3 leaving Precio3 empty. Each should also confirm that no exception escapes the handler.